The parameter of ConnectToRoomTalkServer in UDGate is named hostInfoList, yet it receives a single UDTalk.HostInfo, not a list. The name misleads anyone reading or calling the method into thinking a collection is expected. Rename the parameter so it describes one host entry. Connection behaviour, status messages and the password check must stay exactly as they are.

ConnectToRoomTalkServer takes a UDTalk.HostInfo and a password. It reports a "接続を開始" status with the host's name, then checks that rawHostInfo is non-null and that addressString and portNo are non-empty. It stores the host as SelectedBrowseData and checks that the stored password is empty or equals the given one. If so, it parses the port and calls GoJoinRoom. The object is one host, but the parameter is called hostInfoList, probably left over from a caller that picks one entry out of a list. That suggests iteration or indexing that never happens.

I'll rename the parameter to hostInfo and update every use inside the method body. Nothing else should change: same conditions, same order, same messages. Because this is only a rename, the signature's type and position stay the same. Positional callers compile unchanged. Any caller using the named argument hostInfoList: would break, so I still need to search the project for that. There is a quirk worth leaving alone here: the status line reads rawHostInfo["name"] before the null check on rawHostInfo. Fixing that would change behaviour, which is outside this task. No new test is needed beyond confirming that existing connection paths still build and behave the same.